The sales order test that books an order currently accepts the BookSalesOrderPrompt by setting its DialogResult directly. This can pass even if the Ok button is hidden, clipped out of its bottom panel or pushed outside the dialog, so a user could not click it. The test should exercise the prompt the way a user does: click Ok, and confirm that the button is visibly inside its panel and the dialog.

Right now the OnDialog handler sets the payment terms through book.CbPayment.Value = 1. It then assigns DialogResult.OK on the first sight of the prompt and Cancel on any later one. It never touches the Ok button, so a layout problem on the prompt goes unnoticed. If the button sits partly outside PnlTblBottom or off the dialog's client area, the test still passes. The button's click handler is also skipped. Whatever it does beyond closing the dialog, such as carrying the chosen terms, is probably not covered either, but that still needs a look.

On each answer I will fetch buOk and PnlTblBottom through the Field helper, and on the first one call ok.PerformClick(). Later answers keep setting Cancel. Before clicking, I compare screen rectangles using RectangleToScreen on each control's ClientRectangle. The button's rectangle has to be contained in the panel's and in the form's, and I store the result in okShown. I use screen coordinates because the button and the panel sit at different nesting levels, and raw Bounds would compare different coordinate spaces. After Tool(form, "book") the test asserts okShown. The existing check that the order lands in GlobalVar.SalesOrderToBook stays. That check now also confirms that clicking Ok, not a forced result, leads to the booking.